When an external app is launched, the loading dialog and its timer are never cleaned up. The crash-watch thread does nothing, and the exception handler's dispatcher callback is empty. The dialog should close once the launched process shows its main window or exits, and also if starting the watcher fails.

Right now `ExecuteApp` creates an MTA thread named `crashThread` with an empty body. In the catch block, after the error is logged, it posts an empty delegate to the dispatcher. So nothing ever closes `loadingDialog` or disposes `appLoadingTimer` in this path. The user is left with a loading dialog that probably stays until something else tears it down. The thread was obviously meant to watch the process, so I'll give it a real body. It polls while `loadingDialog` is still set, `tmpHandle` is still zero, and `eprocess.WaitForExit(200)` returns false. On each pass it calls `Refresh` and reads `MainWindowHandle`. I wrap the loop in a catch, because the process can exit or be disposed, and property access can throw.

The cleanup goes into one shared `closeLoading` delegate so both the thread and the catch block run the same code. The delegate checks that `loadingWin` is null or not loaded, disposes the timer, and closes the dialog, nulling both. It runs on the UI thread through `Dispatcher.BeginInvoke`, since the dialog is a WPF window. Tests should check three cases: a window appearing closes the dialog, a process exiting early closes it, and an exception while starting the thread still closes it.